Buying an item pack in the shop does nothing: pressing buy never reaches the server and no purchase directing plays. The same dead-end affects card upgrades, league rewards and booster pack unlock and open. These actions must actually send their requests and show their results.

ShopView is a partial class, and its buy path ends in RequestShopBuyItemPack, a partial method with no body in this file. If no other part implements it, the compiler drops the call, so a confirmed purchase silently does nothing. CardInfoPopupBase, the league reward button and BoosterPackPage have the same shape. The network calls already exist on GameInfoNetManager, so I call GSingleton<GameInfoNetManager>.instance.RequestShopBuyItemPack directly. I pass shopBuyItemData.shopItemPackTableData.no and ItemPackDirecting as the callback, so a reply plays the directing and redraws the shop.

Adding the missing partial bodies would keep a hook that can quietly vanish again, so I remove partial from the class instead. If some other partial part of ShopView is still present, it becomes a compile error, and I need to check for that. A test should confirm that buying sends the request with the right pack number and that ItemPackDirecting runs on the reply.